The death-effect and particle pool classes are hard to read. Locals have meaningless names like flag, array, obj, component and gameObject, there are redundant temporaries and duplicate assignments, and FruitDeathEmiter hardcodes its resource path inline. Clean them up without changing behaviour.

In FruitDeathEmiter, Update sets a bool called flag to true as soon as checkIfActive finds any system in systems still running, then deactivates the object if none are. The logic is fine, but "flag" hides its meaning, so I'm renaming it anyAlive. initPool loads "Effects/DeathParticles/FruitSplashSystem" into a temporary array and then loops over obj. I'll iterate LoadAndInstantiateMany directly and call the loop variable instance. This matches how DeathParticlesSingleColor and DamageParticles build their pools from a path member. Before switching the literal to path, I need to check that this class has such a member and that it holds exactly that resource string, otherwise the wrong prefab gets pooled.

The same cleanup applies to the sibling pools and coin code. I'm renaming gameObject to clone or coin so it stops shadowing the inherited property, and dropping the gameObject.gameObject chains, the redundant prefab copy, and the doubled position and rotation reads in explodeParticles. Nothing should change behaviourally: the pool sizes, maxParticles assignments and enqueue order stay as they are. A quick check should confirm that each pool holds count components from the right prefab and that the emitter still deactivates only when every system has stopped.